The SMS gateway test locates its Python stub with its own copy of the repository file lookup, and that lookup starts from the app domain's base directory. Under some test runners that is probably not the test assembly's folder. Locating repository files should be consistent and reliable across tests.

In SendMessage_Reaches_The_Gateway_And_Reports_A_Dead_One, the test starts at AppDomain.CurrentDomain.BaseDirectory. It climbs through DirectoryInfo.Parent until stubs/SmsGateway/sms_gateway.py exists, then combines the path. TestApp.RepoFile already does the same upward walk, so this is a duplicate. Both copies share the same weak point: the starting directory depends on the host. When a runner's base directory is not the test output folder, the walk can start somewhere unrelated to the repository.

I'll replace the inline loop with a call to RepoFile. I'll also make RepoFile start from the folder of GetType(TestApp).Assembly.Location, which follows the test binary wherever it runs. Fixing the helper once is better than patching each caller. Other callers of RepoFile will pick up the new starting point, so they probably still need a look. Neither version stops cleanly at the filesystem root. A missing file would still fail with an exception rather than a clear message. The existing test already covers this path by finding the stub and launching python3 with it.